The inertia identification stores its recorded scope data under a pass number that is one lower than the device expects. The device numbers recorded passes from 1, as it already does for PRBS passes. Inertia passes should be stored under the device's numbering so the stored data lines up with what the device reports.

In the manager's measurement loop, after the profile stops and the controller is inhibited, it calls Device.StoreScopeData(stage, pass, 0, 0) whenever there was no timeout. The loop's pass counter is probably zero-based, but the device counts recorded passes from 1, the same way the PRBS passes are counted. The data is therefore stored one slot too low. I want to fix this at the single call site by passing pass + 1. I could make the loop counter itself start at 1 instead, but pass is probably used elsewhere in the loop as an index, and changing its start would shift all of those uses too.

The timeout branch stays as it is: nothing gets stored on a timeout. I'll add a short comment explaining the offset so nobody later undoes it as a stray +1. In the test, the Verify on StoreScopeData for Stages.Inertia currently expects pass 1; with the fix it should expect 2. That pins the one-based numbering, next to the existing PrbsStart(5, 2, 0) check.